The Enable-NCacheSecurity tooling code has a misspelled method, EnableNCacheeSecurity, along with an unclear local name `p`, a stray semicolon after a block, and a comment that repeats the typo. Clean these up so the code reads correctly, with no change in behaviour.

Today the public method that does the work is called EnableNCacheeSecurity, with a doubled "e". BeginProcessing calls it after setting up the PowerShellOutputConsole and TOOLNAME. The comment that explains why the output provider must exist first repeats the same misspelling. InitializeCommandLinePrameters stores `this` in an object named `p` only so it can be passed by ref to CommandLineArgumentParser.CommandLineParser. The loop at the end of the enable method is followed by a stray `;` that does nothing. I rename the method to EnableNCacheSecurity, fix the comment to match, rename `p` to `obj`, and drop the empty statement. None of this changes behaviour.

Because the method is public, other callers outside this class may still use the old name. I need to search the project for EnableNCacheeSecurity and update every reference. I leave the misspelled InitializeCommandLinePrameters alone for now, since it may be called from elsewhere too. The same tidy-up fits the related tool classes, which have double semicolons and unclear locals like tempSU and __admin. A build and a run of the cmdlet are enough to confirm the rename compiles and the output messages stay the same.